Importing a BOM version or route version through the Gallalin configuration service with its active flag set to Yes does not leave a usable active version behind. Active versions generally need to be approved, and their BOM or route header approved, before they can be activated. An imported active version should end up approved and active, with its header approved. A version imported as inactive should stay unapproved and inactive, as should its header. This matters so that imported manufacturing data is ready to use without manual follow-up.

Today `OnBeforeWriteImpl` just returns true, so an incoming `BOMVersion` or `RouteVersion` record keeps its `isActive` value and is written as it arrives. My guess is that writing a version as active straight away collides with the standard rule that a version and its header must be approved before activation. The write then either fails or leaves the version and header in an inconsistent state. Approving inside the before-write hook is not a good fit either, because the header and version are not settled yet at that point. So I identify the root table with `getRootTable`. When it is one of the two version tables and `isActive` reads Yes as an enum, I write the record as inactive and put a marker in `localValues`. `OnAfterProcessEntity` then has to pick up that marker after the write, approve the header and the version, and activate the version. That side still needs to be written or checked. Records sent with No go through untouched.

The test needs an item to exist, because both entities reference one. It should cover both entities and both flag values. For each version it should check the version's `Approved` flag, its `Active` flag, and the header's `Approved` flag, found through `BOMTable.find` or `RouteTable.find`. Inactive rows should read No for all three, active rows Yes for all three. Every import should also return status "ok".